The Ablaufpläne page no longer compiles. Its menu setup still passes section-start and icon-colour options to AddMenuItem under parameter names the helper no longer accepts, so every toolbar entry there (add, edit, duplicate, edit content, delete) fails to build. The page should build again, with the same entries, the same section breaks and the same red and dark-red icon colouring as before.

The page's menu setup calls AddMenuItem with named arguments startSection and iconColor1. These are probably rejected now because the helper's optional parameters are named BeginGroup and Foreground. Other call sites in the project are getting the same kind of adjustment to current signatures: positional instead of named arguments for ShowSelectDialog, a renamed BezugsId argument, renamed DayFilter members. So I am treating this as catching call sites up with the API, not as a change in behaviour. The simplest fix is to rename the named arguments at each call and keep the values. Switching to positional arguments would depend on parameter order, which I would still have to check, and it would make the calls harder to read.

Add, content and delete still start a new group. Edit and duplicate keep IconColors.RedDark, and delete keeps IconColors.Red. The items are still added only when the page is not modal. I should check that Foreground really tints the icon the way iconColor1 did, not the caption text. The main check is that the project compiles. After that, a quick look at the menu should confirm the separators and colours are unchanged.